In the products fragment, the chosen category is forgotten whenever Android recreates the fragment, for example on rotation or after the process is restored. The user then lands on a different or empty category instead of the one they picked. The selected category should survive recreation.

Today the fragment keeps the current category only in the `_selectedCategoryId` field, which is set through `SetCategoryId`. When the system destroys and recreates the fragment, that field is rebuilt with its default value. Anything that depends on it, probably the product filtering, then acts on the wrong category. The natural fix is the fragment's own instance-state bundle. I write the id in `OnSaveInstanceState` and read it back at the start of `OnCreate`, before the binder and adapter are resolved, so later setup sees the restored value. Using the bundle is lighter than keeping the id in a shared binder, and it ties the state to this fragment's own lifecycle.

Edge cases: `savedInstanceState` is null on first creation, so I read the id only when the bundle exists. I still need to check whether the parent calls `SetCategoryId` again after restore and overwrites the value. A test should rotate the device with a category selected and check that the same category stays in effect.